When a layer is saved and loaded again, a dimension that is marked as showing a negative value comes back as positive. The program sets this flag on the dimension for a plate's negative index, so after a round trip the value is displayed wrongly. The flag should survive a save and load.

Right now esgDimension's XMLNodeSave writes the height, scale, text colour, legend ID and the hide-handle flags. It does not write NegativeValue, and a comment says so. On load, the property therefore keeps its default. Anything the program marked negative, such as the dimension it puts on a plate's negative index, is quietly lost. The fix is to write NegativeValue as an attribute next to the others and read it back with GetAttributeBool, defaulting to false. That default keeps older files without the attribute loading as before. DimensionFormat and the override length still are not saved, so I'll trim the comment to mention only those.

For the test, I'll add to the existing layer round-trip test instead of writing a new one. I add an esgDimension with NegativeValue set alongside the polygon and ellipse. Then I update the expected count from 2 to 3 and check that the third child comes back as an esgDimension with the flag still true. That tests the whole path through XMLLayerElement and back.